The comment above the thief car's low-speed push is vague and probably misleading: it says the push is "its own force, scaled to the player's car", without saying where that force comes from. It should say so accurately, so nobody retunes the push from a wrong picture.

When currentSpeed is below bottomSpeed, the branch only calls theifCar_Rigidbody.AddForce(Vector3.forward * force). The comment says the respawn check runs only at 20 or above, and that the push is its own force, scaled to the player's car as it is. It also says a flat 1500 barely moves the car. The phrase "scaled to the player's car" does not say how force is set. My reading is that it is taken from the player's torque and serves as a cruise push. I also think the car starts at a speed of 3 in Start. Both points still need a look where force and the starting speed are assigned, before the comment states them.

This is only a comment change. The branch order, the bottomSpeed comparison and the AddForce call stay as they are, so no behaviour changes. I keep the note on branch order and the flat-1500 remark, and change only the sentence about where the push comes from and when it applies: from the start or after a stop. No test is needed. A quick run in play mode is still useful, to see that the car gets up to speed from its start as the comment now says.